The Outcome2 type exposes two payload structs with unreadable names, azi and azk. They appear in the public signatures of GetNever, GetSpecial, IfNever, IfSpecial, Visit and Map, right next to the clearly named DamageData. Any caller who branches on an outcome has to write these names, and nothing in them says which kind they belong to. The Never and Special payloads should carry names that say what they are, matching the Damage one, so code that handles outcomes reads clearly. Behaviour must stay exactly the same.

Outcome2 is a tagged union over OutcomeKind with three cases: Never, Damage and Special. Damage has a real payload, DamageData, built from amount and modifier. Never and Special carry empty structs called azi and azk. Every Never and Special accessor is written in terms of those two names. GetNever and GetSpecial throw GameException when the kind does not match and otherwise return the default of the struct. The If methods call the action with a default value only for their own kind. Visit and Map take one callback per kind. So the odd names leak into the whole public surface even though the structs hold nothing. The meaning is clear from the doc comments, which already call them the empty payloads of a Never and a Special outcome. It is just not in the identifiers.

I'll rename them to NeverData and SpecialData, which follows the DamageData pattern. One option is to keep azi and azk as forwarding aliases. That is awkward for structs, and the neighbouring cleanup in Utility and Maybe drops the short forwarders rather than keeping them, so I'll rename outright. Another option is to drop the empty payloads and use plain Action and Func<T> for Never and Special. That would change the shape of Visit and Map and break every caller's lambda arity, which is more than a naming fix should do. The structs stay empty and stay nested in Outcome2.

The rename touches every signature and every default(...) expression in the accessors, plus the two struct declarations. The thrown exception and its ResourceStrings.DecodeString(604557396) argument stay as they are, and so do the kind checks. Callers outside this file that name Outcome2.azi or Outcome2.azk in lambdas or locals will stop compiling. I need to search the project for both names, since other files in this sweep are being updated the same way. Callers that rely on type inference in Visit or Map lambdas probably need no edit. Reflection or serialization by type name would be a hidden dependency, and that also still needs a look.

There is no behaviour to change, so a test should pin the existing contract under the new names. GetNever on a Never outcome returns a default NeverData, and GetNever on another kind throws GameException; GetSpecial behaves the same way. IfSpecial invokes only for Special. Visit calls exactly one callback, and Map returns that callback's result. A successful build across the project is the main check that no reference to the old names is left.